The task form view no longer compiles against the current Mpp library and page model. It refers to the bottom panel through the generated ASP control class, and it reads "effort driven" using field and attribute identifiers that no longer fit. The page should build again and tick the Effort Driven box exactly as it does today.

Views_taskformview declares pnlBottomPanel as ASP.utils_taskformbottompanel_ascx. That generated type is probably not reliably available when the code-behind compiles. So I type the field as the control's own code-behind class, Utils_TaskFormBottomPanel, which matches how the sibling task-details and resource views declare theirs. The effort-driven check calls GetTaskFieldText with Field.TaskEffortDriven and Velvario.ZENBETRO.Mpp.Attribute.Value. I move to the integer field constants used elsewhere: TaskFieldConstants.EffortDriven, with CurrentTask.ParentFile.OptionsViewDate.Default as the second argument. That keeps it identical to the task-details view instead of inventing a local cast the way that view used to.

The behaviour must stay the same. The box starts unchecked and is checked only when the localized text equals "Yes" exactly. A test should load a task whose effort-driven flag is set and one where it is not, and confirm the checkbox in each case. The test should also confirm the bottom panel still binds.